The test cases are full of explicit casts on spec timing values and config fields: (int) on the SpecValues minimum and maximum limits, (uint) on the CDF test period, and (long) on message timestamps. These casts add noise to code that should read like the spec. In some places they could also hide a narrowing conversion if the underlying types ever drift apart. The ask is that spec limits, the test-period setting and message timestamps be usable directly where the test code consumes them, with no casts at the call sites. Test behaviour and timing values must stay as they are.

Right now, when this test case builds its four TestParam iterations, it casts each TeARC_Bit_CM and TeARC_TGL_CM Minimum or Maximum to int. It multiplies CDF_EARC_TEST_PERIOD by 1000 after casting it to uint. It casts THeartBeat.Maximum to int before assigning it to bit_timing. The same pattern shows up in the sibling tests. Ttx_conn_earc_valid limits go through (int) into TestParam. THeartBeat.Maximum * N is wrapped in (int) before Thread.Sleep. Message.TimeStamp is cast to long for cecInitTime. Every one of these casts means the declared type of the source and the type of the consumer disagree.

The cleaner fix is to make the declared types agree, so the plain expressions compile. That means the SpecValues Minimum and Maximum members become int. The CDF test-period field probably becomes uint, or whatever type cdf_test_period is. TimeStamp probably becomes long. I prefer this to keeping the casts or adding helper accessors. One type change at the definition removes dozens of casts, and any later mismatch becomes a compile error instead of a silent truncation. The definitions live in other files, so those change alongside this one. I still need to check every other consumer of these members for implicit conversions that now behave differently. Integer division is one risk if any value was floating point. Overload resolution is another, for example Log format arguments.

Among the edge cases, CDF_EARC_TEST_PERIOD * 1000 must not overflow in its new type. It must also still match the type of cdf_test_period. A nearby comment says the same product is used as the sleep in milliseconds further down, so that sleep call needs a look. THeartBeat.Maximum * 3 has to stay an int so it matches Thread.Sleep(int). If any spec limit used to hold a fractional value, the old (int) cast was truncating it. Stored as an int, it must hold the same truncated number, or the timings shift.

A test should check that the TestParam values handed to the bit-timing iterations equal the previous integer results for all four min/max combinations. It should also check that the THeartBeat and test-period values written into ConnectionTimingConfigsTx are unchanged. For the other cases, it should check that the sleep durations and the recorded cecInitTime match what they were before.